The frame-configuration control no longer builds against the reworked frame type set. The old SkinnyPinFrame and Flatbed values are gone, and the name FrameType can resolve to more than one type. New and reset frame configurations should default to a plain straight frame, consistent with the order navigation and view-model defaults, so users start from the same frame type wherever they create one.

This control creates a default FrameConfiguration in two places: when navigating into the frame step from NewOrderNavigationViewModel, and when the user resets the view model. Both pass FrameType.SkinnyPinFrame. A switch over the frame type also has an empty SkinnyPinFrame case, next to a case that sets CabTowerLength and ThroatLength to -100000.0. The frame type in CALVENIA.HomeBase.cs probably now offers Straight in place of the old skinny-pin and flatbed values. The bare FrameType name is also probably ambiguous with another type reachable from this file's usings. A using alias pinned to CALVENIA.HomeBase.cs.FrameType fixes that ambiguity once, at the top, without fully qualifying every use, so that is what I'll add. Then I'll switch the two defaults and the empty case to Straight. The view model that now says cs.FrameType.Straight and the other window using the same alias already have the same treatment, so every default agrees.

The straight case stays a no-op, so the switch behaves as before for the default frame. Renaming an enum member matters where values are serialized. This file imports System.Xml.Serialization, so saved configurations that store "SkinnyPinFrame" or "Flatbed" as text probably need a look to see whether they still load. A test should check that a freshly created or reset configuration reports FrameType.Straight, and that the switch leaves the cab tower and throat lengths untouched for it.